The Documents (Envelopes) step on the procedure edit screen was copied from the procedure reply edit screen, and it still registers that screen's nodes. That means the reply's availability field plus the ride's name, description, public operation code and authorization type. A procedure request has no reply, so building this step either fails or ties unrelated ride fields to the Documents step for validation and step naming. The step should still appear, keep its label, and respect resource-based disabling. It should just stop claiming fields it does not own.

Today `InitializeEnvelopesElement` creates `_stpEnvelopes`, gives it the "Documents" label and adds it to `_stpmStepManager`. Then, when the step is not locked, it clears the step's nodes and registers five of them: `Model.CurrentReply.Value.AvailableForRide` and four fields of `Model.Ride.Value`. Those four are `Name`, `Description`, `PublicOperationCode` and `RideAuthorizationType`. Before adding each node it fills in an empty `StepName` with the translated "Documents" text. After that it applies the service action configuration and sets `StepOver` when the step is disabled or invisible by resource. The comment above the method admits the step is built the way ProcedureReplyEdit builds it.

That is the root of the problem. This controller serves the request, not a reply. Reaching through `Model.CurrentReply.Value` on a request probably dereferences something that is never populated here. Even when it is populated, it is the wrong data for this screen. The ride nodes are less clearly broken. Still, nothing on this screen says the Documents step is what validates the ride's name, description, operation code or authorization type. Registering them here means validation errors on those fields get attributed to Documents. It also means their `StepName` may be stamped "Documents" if no earlier step set it first.

One option the code suggests is to guard the reply node with a null check and keep the four ride nodes. I don't want that. It would keep a guessed mapping of fields to this step that nothing supports, and it would keep the side effect on `StepName`. Another option is to pick "the right" request nodes, but I have no source that defines which ones belong here. Inventing a list would just repeat the copy-paste mistake. So the step registers no nodes at all. I'll replace the block with a short comment explaining why, and adjust the method's header comment to say it is built like the reply edit's step minus the reply's nodes.

The `ClearNodes` call goes away along with the registrations. If nothing else adds nodes to `_stpEnvelopes.RealStep`, there is nothing to clear. Whether anything else does is worth a quick search before I finish. The `IsLocked` condition only guarded the node block, so removing the block removes that branch too. The locked case already registered nothing, so its behaviour does not change.

The rest of the method stays as it is: the label, `AddStep`, `GetServiceActionConfiguration` with "ProcedureEdit.StepManagerGoToStep.Envelopes", and the resource-based `StepOver`. I also need to check whether any other step on this screen relied on Documents to default the `StepName` of the ride's name, description, operation code or authorization type. If those fields are registered by another step, that step probably sets its own name. If they are registered nowhere, they now carry an empty step name, and that gap should be noticed rather than silently filled with "Documents".

A test should initialize the Envelopes element for a procedure request without a reply and check four things. It must not throw. The step is added to the step manager with id "stpEnvelopes" and label text "Documents". Its real step holds no nodes. The ride fields' `StepName` values are not set to "Documents" by this method. A second case should configure the step as disabled or invisible by resource and confirm `StepOver` is still set, so the resource handling is pinned down.